Adding drawing views for a selected sheet-metal component goes wrong in several ways. All flat-pattern views and their notes land on the same spot and overlap. Flat views after the first inherit an odd scale from the main view instead of being fitted on their own. A sub-part without datum planes makes the command throw. On a French system, a sub-part with no flat pattern fails too. A selection with an unsupported item draws the previous part again. I want each sub-part drawn side by side, each scaled to fit, with its note placed just to its left, and no crashes on these parts.

In the add-view path, `posityX` starts at 0.1 and `posityY` at 0, and neither ever changes. Every flat view is created from that one position, so the views stack on top of each other. The note for each flat view is created at a hard-coded U of 0.05 with the view's V, so the notes pile up as well. Placement is probably built from `posityX`/`posityY` into `posFlat`; I still need to check that. The plan is to advance `posityX` after each sub-part's view by its extent width plus 0.050, the same way `startPos` already advances for the main view. In the branch that fits the scale in a loop, I read the width from `lastBox` after the loop. In the branch with a fixed 0.50 decimal scale, I read it from `matMetal.Extent` once the scale is set. The note then goes at `posFlat.U - 0.05`, so it stays 50 mm left of its own view.

Scaling has a related leak. `denominateur` is doubled in the main-view loop and never reset, so the sub-part loop starts at whatever ratio the main view reached. A small flat part ends up scaled relative to the main view's fit instead of its own. Resetting `denominateur` to 1 just before the sub-part `while` loop fixes that. I prefer resetting there over using a separate variable because the loop body is otherwise identical. The loop keeps halving until both spans are at most 0.060.

Then there are the crashes. Both sub-part passes keep the last item of `DatumPlanes` in `currentDatumPlane` and immediately dereference `currentDatumPlane.Shape.Geometry.Frame`. A part without datum planes throws there. Later, the loop over `currentDatumPlane.Master.Notes` that sets visibility in the original window's scene would throw for the same reason. I'll guard each use with a null check. When there is no plane, the window simply keeps its own projection, `ZoomExtents` still runs, and the part is still drawn without plane notes. Skipping such parts entirely would lose views the user expects.

The French description builds its text from `ActivePart.Master.FlatPattern.FoldedPart.Name`. For a sub-part that is not a flat pattern, that is a null dereference. I'll add `FlatPattern != null` to the culture condition. Such parts then get an empty note, which is exactly what non-French cultures already get. That keeps the behaviour consistent without inventing a new description format.

In the selection loop, `partselect` is only assigned when the runtime type name matches "DesignFaceGeneral" or the component case. Because it is never cleared, an unrecognised item after a recognised one reuses the earlier part and draws it twice. I'll set `partselect = null` at the start of each iteration. The stale comments describing the fixed position, the carried-over denominator, the non-reset selection and the throwing datum plane need rewriting to match.

Tests should pin down several things. With two sub-parts, the second flat view sits at 0.1 plus the first view's width plus 0.05, at V 0. Each note is created for its view. A part with no datum planes still gets a view instead of throwing. A French run over a part without a flat pattern produces an empty note. The active window's scene returns to the main part afterwards. The existing test that expected the flat scale to be half the main view's scale must change to the scale the reset loop actually reaches. The translate command's row layout is changing alongside this, and its tests are being added with it.